The label that should show "该商品当前车间总序列号个数：N个" (the total serial-number count for this product in the current workshop) probably comes up empty. The code only builds it when the query returns exactly two rows, which it likely never does. It should show the count whenever the query returns one, and stay empty when the query takes its fallback branch that returns -1.

Right now the method runs the SQL with @WID and @PID through context.Select. It builds the label only when serialCount.Count == 2, and then adds the "count" values of the two rows. Any single row gives string.Empty. The query's main branch still needs a look, but it probably yields one count row, not two. If so, the label is always blank. The ELSE branch does SELECT -1 with no column name, so reading serialCount[0]["count"] on that row would not find the value at all.

I'll alias the fallback as SELECT -1 AS 'count' so both branches return a one-row result with the same column. Then I'll require exactly one row whose parsed count is >= 0. A zero count still shows a label, while -1 falls through to string.Empty. I'm dropping the summing rather than keeping the two-row shape, because the caller wants a single total that the query already produces. int.Parse still throws if "count" doesn't parse, so I'll keep that note in the comment. Tests should pin down three cases: a positive count appears in the label, zero appears too, and the -1 branch returns an empty string.